Several things on the home screen misbehave. After an interstitial closes, no fresh one is fetched. With Audience Network ads, a banner never returns once destroyed. If ad_type later changes to Google, opening Levels throws because no Google interstitial exists. The More Games list is built before all icons are stored. Stored game names containing hyphens are misread, and stray files in the data folder break the list. The install reward is recorded by list position rather than by package. Finally, every non-Android, non-macOS-editor platform gets the Android layout bridge. All of these should behave correctly, and tests should cover them.

Right now `AdsManager` asks for a new Google interstitial every time one should be shown, whether or not it was ready. It never reacts to an ad being closed. On the Audience Network path, the banner method only calls `FBadView.Show`, so a view that `DestroyBanner` has disposed is never recreated. The interstitial path also calls `Googleinterstitial.IsLoaded()` unguarded. When ad_type chose Audience Network at Awake, no Google interstitial was ever created, so a later switch of ad_type to 0 leaves that call on a null reference. I'll request the next interstitial from the `OnAdClosed` event. If no interstitial is ready, I'll guard against null, log "Interstitial is not ready yet" and request again from there. That replaces the unconditional re-request, which would throw away an ad that was still loading. For the banner, I'll reload it with `FBLoadBanner` when `FBadView` is gone.

On the games service, `StoreIcon` coroutines are started without waiting, and the list is shown on the last loop pass, before every icon file exists. I'll yield on each `StoreIcon` in turn, so the list is built once all icons are in. A failed download should stop cleanly instead of reading a texture that doesn't exist. The list reader splits file names on every hyphen, so a name like "Moto-X" breaks apart. A file that isn't an icon, like notes.txt, gets treated as a game. A stored icon is named id-name-package, and a package name holds no hyphens. So I'll take the id from the front and the package from the back, keep the rest as the name, and skip anything that doesn't match.

The reward currently keys PlayerPrefs as "App" plus the file's index in the directory. That index depends on listing order, so the existing test has to work it out with `Array.FindIndex`. Keying by package name is stable, and the test can simply read "Appcom.example.racer" and "Appcom.example.puzzle".

Two smaller fixes ride along. `AdUtilityBridge.createInstance` gives the Android bridge to every platform except the macOS editor, and it should do so only on Android. The version floats from the service should parse with the invariant culture, so a comma-decimal locale doesn't misread them.

The tests need matching updates. In the Google flow, clicking FreeRide should now log "Interstitial closed" as well as the bottom banner. Launch needs more frames, 6 instead of 3, because icons now arrive one after another. Job11 should assert that `MoreGames` holds two entries straight after launch, and the installed-game test no longer needs to click MoreGames first. A new test should place a stored icon named "7-Moto-X-com.example.motox" and a notes.txt in the data path, mark the package installed, and launch offline. It should then check that exactly one entry is named "Moto-X", that it shows "Installed", and that the reward lands under its package key.

The Audience Network test should click Back and FreeRide again and expect "Banner shown at BOTTOM" once more. After another frame it should confirm that ad_type is now 0. Going Back and into Levels should then log the not-ready message with no exception. Last, a test should call `createInstance` by reflection for Android, iPhone and the Windows editor. It should expect the Android bridge only on Android and the base bridge on the other two.